A caller that already knows a file's format cannot ask the file-info call to skip format detection and use the Format already set in the file info structure. We want to be able to request that, so known-format files are not re-detected and possibly misread. The Codecs code should also refer to Ltfil directly instead of through the LeadtoolsFileSupportType alias.

The file-info flags enum in Ltfil has only None and FILEINFO_TOTALPAGES, so the only extra behaviour a caller can ask for is filling TotalPages. There is nothing that says "trust the Format I supplied." ImageInfoFlags already has FILEINFO_FORMATVALID as the bit the native side reads. I will add FILEINFO_USEFORMAT with its value tied to (int)ImageInfoFlags.FILEINFO_FORMATVALID rather than a new literal, so the two bits cannot drift apart. Its comment will say it goes in the file info Flags. The Codecs files now alias Ltfil to Leadtools.Ltfil instead of LeadtoolsFileSupportType. I am making Ltfil partial, probably so its members can be spread over more than one file. Any references that went through the old alias still need checking.

A test should check that FILEINFO_USEFORMAT equals ImageInfoFlags.FILEINFO_FORMATVALID. It should also check that setting it leaves a caller-supplied Format in place and that detection is skipped. Combining it with FILEINFO_TOTALPAGES should still fill TotalPages.